In the local image collections panel, a downloaded file that cannot be read as an image is silently dropped. Nothing is created, and nothing tells the user or developer why. Such a failure should be logged with the offending URL so it can be diagnosed.

The code in LocalImageCollectionsPanel takes the bytes from the download handler and passes them to ImageAsset.TryFromData. On success it adds the asset to VisionApp.assets and goes on to create the image, with a delayed monoimg.Flush. When TryFromData returns false, the branch just falls through. The comment even says that nothing is logged. So a bad or non-image file vanishes without a trace, which is hard to tell apart from a network problem or a slow load.

I'll add an else branch to the TryFromData check that calls Debug.LogError with the URL. That matches how the import path elsewhere reports "Not an image" for a file path. I'll update the comment so it no longer claims the failure is silent. The success path and the network-error branch above stay as they are. A test should feed non-image bytes and check two things: no asset is added, and an error mentioning the URL is logged.